The gold reward shown on a side job changes depending on whether the player is currently in a boss fight. It should be the same during a boss stage as on a normal stage, so players do not see a different payout for the same job.

When JobManager.sharedJobManager.RefreshTabJobs redraws the job tab, the gold reward text on each prefab's TextReward is probably derived from the gold value of the current stage. That value likely depends on pdb.playerCurrentMiniStage, and the boss mini-stage (10 in the test) yields a different amount than an ordinary one. So the same job shows one number during the boss and another afterwards. I want the gold job reward to come from a stage-level value that ignores whether the current mini-stage is the boss. I do not want to freeze the amount when the job is created, because refreshing should still reflect stage progress. Other reward types probably need a look to check they do not share the same dependency.

The test sets the first job's whatReward to 0, which I take to be the gold reward. It sets playerCurrentMiniStage to 10, refreshes and records the reward text. It then sets the mini-stage to 1, refreshes again and asserts that the text is identical. Comparing the displayed string pins down what the player actually sees.